The parameter and method-call handling in the Java-to-C++ converter is very hard to follow. Central helpers, flags and types carry opaque names such as `_g2155._g2159`, `_g433`, `_g434`, `_g432`, `_g2473` and `Copyright_LorriVik_g2456._g2462`, and the comments repeat those names. Reading `ParameterInfo`, `ClassStack` or `ConvertedMethodInfo` means tracing every call back to its definition to learn what it does. These names should be replaced with ones that describe their purpose, here and at every other use. The converter's behaviour and output must not change.

Today `ParameterInfo.UpdateParameterType` sets `ParameterType` to null whenever `_g554._g433` or `_g554._g434` is set, and `ConvertCall` then skips converting that argument. `SetType` calls `_g554._g432()` before it overwrites the name, type-arguments and array-suffix fields, then updates the parameter type again. `GetParameterType` works on copies of those fields. It asks `_g2155._g2159` whether the call's type arguments settle an open parameter type. In `ConvertedMethodInfo`, five call sites decide whether a name is a call through `Copyright_LorriVik_g2456._g2462`. `ConvertCall` also reaches `_g2155._g2158`, `TypeParser._g2968` and `_g3169._g2873`. `ClassStack` holds its members as `List<_g2473>`. None of these names says what the thing does. The code works; the cost is purely in reading and maintaining it.

I take each new name from what the code already documents or tests. The helper's own summary says it reads type arguments, so `_g2155` becomes `TypeArgumentHelper`. Its members become `GetTypeArgument`, `CountTypeArguments`, `GetCallTypeArguments`, `Normalize` and `GetElementType`. `_g2159` returns false "when the parameter's type is not open", and its first test is on `_g433`. So the method becomes `TryResolveTypeParameter` and the flag becomes `IsTypeParameter`. The second flag, which also leaves a parameter unconverted, becomes `IsUnknownOrWildcard`. The call that must run before the type fields change becomes `MarkResolved`. `Copyright_LorriVik_g2456` is documented as deciding whether a name is a call of a declared method, so it becomes `MethodCallMatcher` with `IsCall`. `_g2968` finds the '(' of a call and returns the type arguments in front of it, so it becomes `FindCallOpenParenthesis`. The others become `MemberReplacementRule`, `BasicTypes.TryGetExpressionType` and, in the type expression base, names like `OriginalTypeName` and `ConvertedTypeArguments`.

I could add readable wrappers or aliases and leave the old names in place. That would leave two names for each thing and keep the opaque ones visible in every stack trace and search. A straight rename is simpler, and the compiler will catch any call site I miss. I keep the scope to these identifiers. Other opaque fields in this file, such as `_g180`, `_g279`, `_g588`, `_g597` and `_g600`, stay as they are for now. Renaming everything at once would make the change hard to check.

Comments need care because the compiler does not check them. The note in `SetType` says `_g432` runs before the fields change. The summary of `GetParameterType` mentions `_g2159` failing. Both must use the new names, or they will point at nothing. Two other comments in `ConvertedMethodInfo` still name `_g3998` and `_g3967`, which this rename does not cover, and they should stay as they are. The argument order and the `ref`/`out` passing at every call stay exactly the same. The same goes for the trailing `false` passed to `TryResolveTypeParameter` for `isReturnType`, and the long `IsCall` argument list.

The declarations have to change too. That means the type that declares the two flags and `MarkResolved` (probably `TypeDetails`), the helper and matcher classes, `TypeParser`, the basic-types class, the member rule type, and the base data class behind `TypeExpressionBase`. Every other caller across the project still needs a look, since the build only succeeds once all references move together.

There is no new behaviour for a test to pin down, so a test should show that nothing changed. Converting a Java source that uses generic method calls with explicit type arguments, type-parameter parameters, varargs, and `this` and `base` calls should produce the same C++ output before and after the rename. This matters most where a parameter stays unconverted because of either flag, and where `TryResolveTypeParameter` substitutes the single call type argument.